The TwinCAT import filter dialog for BEC_ADS builds its scope entries with the generic base item. This means scopes are not shown or handled the way the rest of the BEC_ADS tag screens handle them. The filter's scope list should use the driver's own scope handling, consistent with the other BEC_ADS dialogs.

BEC_ADS_FilterOptionForm only sets its title and overrides SortScopes. Every scope entry in the filter list comes from the base form's default NewScopeInfoItem. That default knows nothing about BEC_ADS conventions, such as how the global scope is named or treated. Other BEC_ADS tag forms probably already use a driver-specific scope item, so the filter is the odd one out.

The smallest fix is to override the factory hook NewScopeInfoItem and return a BEC_ADS_ScopeInfoItem built with false and the scope. I am not post-processing the generic items in SortScopes. That would mix sorting with presentation and would miss any other place the base form creates items. I still need to check what the false flag means in BEC_ADS_ScopeInfoItem's constructor, and confirm that SortScopes still works when it receives these items. New using directives for the Control and Controls namespaces are required. A test should open the filter dialog and check that the scopes are listed, including the global scope, with the BEC_ADS naming.